Every system-device service that the host calls with an XML argument string repeats the same code. Each one holds the owning system device and parses the arguments into their root element. Each one also hands its result back unchanged. The copies could drift apart, so this behaviour should be written once and shared by all these services, with no change in what callers see.

Right now GetSupportedProtocolsService derives straight from InputService and keeps its own private systemDevice field, which is cast from serviceOwner. It also overrides DecodeParameters and EncodeResult. DecodeParameters loads parameters[0] into an XmlDocument when it is a non-empty string and returns the DocumentElement. If there is no argument or the string is empty, that element is null. EncodeResult passes the result array through untouched. GetFunctionsListService, GetServiceIdService, GetSupportedDevicesService, GetSupportedLanguagesService and SetCurrentLanguageService carry the same code word for word.

I'll put this in one abstract base between InputService and these services. It keeps the constructor cast, the decode and the identity encode. systemDevice becomes protected there, so each ExecuteService keeps reading it under the same name and only the base class changes. A helper method called from each override would still leave the override boilerplate in every service, so a base class is the better fit.

The null-root case for empty input has to behave exactly as before, and so does the LoadXml exception on malformed XML. A test should check that GetSupportedProtocols still returns the same GetSupportedProtocolsRet string. It should also check that an empty argument still decodes to a null element.